The barcode unscrambling routine is harder to read than it needs to be. The matrix entries sit in a variable called simply `list`, and the search character is built through an extra intermediate variable that adds noise. I want this code tidied so its intent is clear at a glance, matching the small cleanups elsewhere in the scanner code, with no change in how barcodes are unscrambled.

The routine fetches the conversion entries with `BarcodeScrambleKeyMatrices.GetByMatrixId(matrixId)` into a variable named `list`. It then runs `ForEach` over them, taking the first character of `Search.ToString()` and of `Replace.ToString()` for each entry. The name `list` says nothing about what the collection holds, so I will call it `keyMatrixEntries`. The integer `barcodeScrambleKeyMatriceSearch` exists only to be turned into a string once, so I will read `barcodeScrambleKeyMatrice.Search` directly. That also makes the Search line mirror the Replace line beside it.

This is purely a readability pass. Behaviour has to stay exactly as it is, including what the existing comments describe: later matching entries overwrite earlier ones at the same position, and a multi-digit value maps by its leading digit only. I am not touching either of those here. The work fits with the other tidy-ups in the project: dropping redundant casts, folding single-use temporaries, and using the `Tornerel` barcode type in place of the literal 3. A regression test should unscramble a known sample before and after and check that the output is identical.